The handler that keeps the tiles collection in sync with the database is attached with a verbose wrapped delegate and explicit parameter types. Simplify it to ordinary lambda form so it is easier to read, without changing behaviour in any way.

Inside the Tiles getter, once the collection is first built and SetAllIsPinned has run, a handler is subscribed to _tiles.CollectionChanged. The handler queues new items for insertion and old items for deletion through DC.Tiles, then calls SubmitChanges. Right now the lambda is wrapped in an explicit new NotifyCollectionChangedEventHandler(...) with typed object and NotifyCollectionChangedEventArgs parameters. That is redundant: the compiler already infers the delegate type and parameter types from the event's signature when a plain lambda is added with +=.

I drop the constructor call and the parameter types, and close the lambda with a plain brace and semicolon in place of the extra parenthesis. The body, the null checks on NewItems and OldItems, the Cast<Tile>() calls and the SubmitChanges call all stay as they are, so nothing at runtime changes. Nothing else needs touching. The NotifyCollectionChangedEventHandler name may no longer be used in this file, but the using for its namespace probably still covers NotifyCollectionChangedEventArgs elsewhere, so I leave it. Existing tests that add or remove tiles and check the database should pass unchanged.